When the reference-label command inserts a figure number into the claims, the yellow highlight also covers original text after the inserted number. In "底座1上设有支架" the "上" gets highlighted too. Only the inserted number should be highlighted, so reviewers see exactly what was added.

Today the insertion code copies the inserted range with ins.Duplicate. It then calls MoveEnd by wdCharacter with suffix.Length before setting wdYellow. But ins already spans the suffix, so extending it again pulls that many of the following original characters into the highlight. The fix is to drop the extension and highlight the duplicate exactly as it is. I am not recalculating the length, because the inserted range already marks the right span. The later code reads claimEnd from hr.End. With the shorter range that end now falls right after the number, which is probably what was meant, but I still need to check how claimEnd is used.

The existing UI test clicks "附图标记" and checks the text "底座1上设有支架。". I want it to also check the highlight itself. The character "1" should carry wdYellow, and the character right after it, "上", should be wdNoHighlight. That fixes the end edge of the highlighted span.